On an open work order, the Delete button in the Assign To, Job Plan, Safety Instruction and Direct Issue grids does nothing. A row that was added by mistake, or a saved row that no longer applies, cannot be taken off the work order. The job plan and safety instruction lists of a saved work order also need to show when it is reopened. Each Delete should ask the usual delete question. No keeps the row. Yes takes the row off the list, and for direct issue also off the total. The next save should remove it from the stored work order and keep the other rows.

The four grids have a Delete command column, but nothing in the form answers a click on it. The labour grid already has its own delete handling, with a delete question and an `isLabourDetailChanged` flag. These grids have none. For a Delete to outlast a save, the row has to leave its DataTable (`dtEmployee`, `dtJobPlan`, `dtSafetyInst`, `dtDirectIssue`). A row that came from the database also has to be remembered, so that the save can delete it. Whether the grids' CommandCellClick events are hooked up in the designer still needs a look. The new handlers only help once they are wired.

Three of the grids follow the same steps: ask the question, find the row by its key, note the AutoId of a saved row, remove the row, rebind, clear the entry fields and set the changed flag. So I plan one helper, `RowToDelete`. It asks `Messages.DeleteMsg` and returns null on No or when the table is null. Otherwise it finds the row through `Select` on the grid's current key value. The key is RecordID for Assign To, SeqId for Job Plan and Safety, and AutoId for Direct Issue. If the row's Tag is not "New", the helper adds its AutoId to the matching deleted-rows table. A row added in this session and never saved has nothing to delete in the database, so the Tag check matters.

Direct issue is different. `DeleteDirect` already takes a line off the list and off the total, so I pass null for the deleted table and hand `DeleteDirect` the row's index. That way the total logic stays in one place. I still need to confirm that `dtDeleteEmployee`, `dtDeleteJobPlan` and `dtDeleteSafetyInst` exist and that the save really deletes their AutoIds. Loading a saved work order must also call `PopulateJobPlan` and `PopulateSafetyIns`. Without them, the job plan and safety lists come up empty and there is nothing to delete.

The test opens a work order that already has two rows in each list. It answers No on a job plan Delete and checks that the message appeared and that both rows remain. It then answers Yes on one row in each grid. It checks that the direct issue total drops to 60, and that after save each table holds only the untouched row. The test also expects the remaining safety line to be stored with SeqId 1, which pins whatever renumbering the save does.